The search-source methods are named searachSource0 through searachSource8. The name is misspelled and the number tells nothing about which source each one handles, so the mode dispatch is hard to read and easy to get wrong. Each method should be named after the kind of source it searches.

In this file, the folder-picking method and another method that sets textBox2 both hand the chosen directory to searachSource2(cDir). That overload does the real work for the mode-2 source. The dispatcher in the other file maps iMode 2 to it, so it is the sub-directory search. The problem is only the name: "searach" is a typo, and the numeric suffix forces a reader to cross-check the iMode switch to learn what each method does. I'm renaming the whole family at once and not leaving numbered aliases around, because keeping both sets of names would split the callers.

Here I rename the parameterized method to searchSourceSubDir and update its two call sites. Its behaviour stays the same. The dispatcher's calls for every mode, including the fallback else branch, have to move together, along with the other definitions, so the project compiles. Once it builds, a quick check that every iMode still reaches the same body is enough. The rename needs no new test.